When the detail search window is opened from the main window's Windows menu, its common search tab can come up without its page and criteria. The window should open on the common search, with that tab visible and its criteria filled from the finders' metadata.

When the window takes its properties, it reads SelectedSearchControlType, deserializes it, and falls back to CommonSearch only when the type is ControlType.Unknown. A brand-new window's properties name no type, which comes through as ControlType.Undefined (from MainSearchControl). That slips past the fallback, so no tab is chosen sensibly. I'll treat Undefined the same as Unknown. That is simpler than making MainSearchControl write Unknown, which would probably touch serialized properties elsewhere.

There is also a second cause. Initialize can run in the constructor once the metadata is already loaded. When it does, a tab gets selected before the window has any appearance, so no sub control is built. Later, SetAppearance only restyles an existing subControl. So when subControl is null but CurrentSearchSubControl exists, I'll replay tabInput_SelectedTabChanged for the selected tab, which builds the sub control and its page.

The enum alignment in the metadata file moves along with this. A test should open the window from the PM_WINDOWS menu through TB_SEARCH with the metadata preloaded. It should then assert that the selected tab is CommonSearch, that the tab is visible, that an RtsCommonSearch is shown, and that its criteria are present.